The display classes built on Evnenia_Base_Display refer to the root object they are attached to by unclear names: some use akg and others use Dictionary_Object. In Evnenia_Item_Info and its sibling displays this makes it hard to tell what is being searched or queried. The same object should be referred to under one descriptive name everywhere, so the code reads consistently and is easier to maintain.

Each display's DoStart calls SetUpData with the targetObject it receives. It then reads the root back through an inherited member. In Evnenia_Item_Info that member is akg. It is used four times: as the root for FindGameObject, to check for null and read TeldatiaExtenGameItemBase.num in SetObject, and to fetch OpenReviewBtnLogic for the review button. Other displays do the same through akg or Dictionary_Object. Neither name says what the member holds. Evnenia_Friend_Main even has a comment explaining that FindGameObject searches under Dictionary_Object.

I want these displays to use one name that says what it is, TargetObject, matching the targetObject parameter. I'm applying it to every display rather than adding a third alias next to the other two. The base class needs to expose TargetObject; I still need to check whether akg and Dictionary_Object are aliases of the same field before I fold them together. This is a pure rename: the null check, the num of -1 meaning "nothing shown", and the OpenReviewBtnLogic lookup all keep their logic. Comments that name the old members, such as those in Evnenia_Friend_Info and Evnenia_Friend_Main, should be updated too. The remaining files that touch these members need the same edit, or they will not compile. A test should confirm that each display still finds its child objects and reads the item number from the same root object as before.